When a customer opens a track-day check-in invite link that belongs to someone else, the check-in page should say plainly whom the link is for and which account is signed in, and it should show no check-in form. This stops a customer from checking in on another person's slot and tells them to switch accounts.

The check-in widget, _CheckIn, loads a slot from the id in the query string. The test setup gives that slot, AliceSlot, to alice@example.com. I don't have a pinned-down account of what the widget does today when bob@example.com opens that link. I need to look at the widget's own code. A generic error, or worse a form Bob could fill in, would leave him unsure why he can't go on. What I want is a p.error paragraph that reads exactly "This invite link is for alice@example.com. You are currently logged in with bob@example.com", with no form on the page.

I'm testing this through the rendered widget rather than an API-level check, because the message and the missing form are what the user actually meets. The test signs in as Bob, opens "/check-in?id=" + AliceSlot, and renders _CheckIn with a PageWidget. It then waits for the error text with WaitForAssertion, since the load is probably async. It also asserts that FindAll("form") comes back empty, so a future change can't show the error and still leave the form usable. Both email addresses have to appear in the message exactly as written.